The rich text editor control still carries small rough spots that make it harder to read than it needs to be. In the two methods that map between character positions and line numbers, the locals are named so loosely that it takes effort to see which one holds a newline position and which one holds a line start. The escaping loop has stray doubled semicolons. The ordered-list numbering goes through a throwaway temporary. Please tidy these up so the code reads plainly. Behaviour must not change: line lookups, list numbering and escaping all have to work exactly as they do now.

The two line helpers walk base.Text with IndexOf('\n'). One returns the line index for a character position c, and the other returns the start offset of line i. Both use lineIdx for the offset just past the previous newline and auxc for the newline just found. Despite its name, lineIdx is a character offset, not a line index, and auxc says nothing. I'll rename them lineStart and newlineIndex in both methods so the two loops read the same and each name says what the value is. The logic stays as it is. The first method still returns lineCount once a newline at or beyond c turns up. The second still returns lineStart when lineCount reaches i, and otherwise falls through to return lineCount. That fallback for an i past the last newline is odd, but it is existing behaviour, so I leave it alone and don't touch it as part of a rename.

In the list handling, lc only exists to hold ++lineCount before it is formatted. Passing (++lineCount).ToString() straight to AppendText increments exactly once, in the same order, so "1. a" and "2. b" come out as before. The two "pos += mm.Length;;" statements in the escaping loop have an empty statement after them. Dropping the extra semicolon changes nothing, and it removes the worry that something was meant to follow.

Nearby files in this pass get the same kind of cleanup: unused locals such as col and n are removed, and single-use temporaries are inlined. Nothing else in this file depends on the renamed locals, since they are method-scoped. To pin this down, a test should cover both line helpers on text with no newline, with a trailing newline, and with c or i at and just past a newline boundary. It should also check that an ordered list with several entries numbers them in order, and that escaping text with several control words gives output identical to today's.